The quotation control in the desktop trading client still filters bids and picks the bid form using the old status, type and section-mode values. The rest of the client is moving to one shared set: bids are Active or Cancelled, all are of type Bid, and sections run in Sell or Buy mode. Until this control follows suit, its totals, start price and live list of buy offers may not match what the server sends. The "new bid" action may also open the wrong form. It should count active bids, drop cancelled ones and open the form that matches the section.

Today the control does three things with these values. On load, `_bidResults` keeps bids for the current trade and session whose status is `BidStatus.Published`. The sell subset of those gives `_amount` and `_startPrice`. In the hub handler, a buy bid is taken out of the list only when it arrives as `Removed` with `BidType.Private`. It is added only when it is `Published` with `BidType.Public` and its Id is not already present. When a bid is started, `SectionMode.SimpleSection` opens the sell form and `SectionMode.RandomSection` opens the buy form. The neighbouring code is being moved to `BidStatus.Active`/`Cancelled`, `BidType.Bid`, `BidDirection.Buy`, `SectionStatus.Run` and `SectionMode.Sell`/`Buy`. The sell-lot grid now sums Active bids where it used to sum New ones. The buy and sell validators check `Run` together with `Buy` or `Sell`. This control has to speak the same vocabulary.

The mapping I'm applying is Published to Active and Removed to Cancelled. Both the Private and the Public check become `BidType.Bid`. SimpleSection becomes Sell and RandomSection becomes Buy, and each still opens the form it opened before. I'm not trying to keep a private/public split. The buy form code already sends `Type = BidType.Bid` and nothing else, so with one bid type the old asymmetry goes away. That asymmetry was removing only private bids and adding only public ones. From now on, any cancelled buy bid is removed and any active buy bid is added. I'll update the comments to say that, so they don't keep describing private and public offers.

The edge cases stay as they are. The duplicate-Id guard on adds still stops a repeated message from counting an offer twice. A cancel for an Id that isn't in the list finds nothing and leaves the list alone. Sell bids that arrive through the hub are still ignored by both branches, because each branch requires `BidDirection.Buy`. The buy form is still shown only when it loaded at least one client. Other places in the project that compare against the old names probably still need a pass, since the whole set of enums is being unified together. The dispatch on section mode should also be checked for a default path, so that a mode outside Sell and Buy doesn't silently do nothing in a way that breaks things.

A test should pin down several behaviours. Loading data with a mix of Active and Cancelled sells should count only the Active ones in `_amount`, and `_startPrice` should come from the first Active sell. A hub message with a Cancelled buy Bid should remove the matching entry. An Active buy Bid should be added exactly once, even if the same message arrives twice. Sell messages should leave the list unchanged. Finally, the sell form should open for a Sell section and the buy form for a Buy section.